Help links that use a CHM storage scheme, such as "its:old\Help.chm::/doc/x.html", "ms-its:" or "mk:@MSITStore:", are returned unchanged because they count as absolute URIs. As a result they keep pointing at the old help file path. They should be rebuilt from the part after the last "::", the same way relative "Help.chm::/..." links already are, so they resolve against the current help file.

Right now the method parses the url with Uri.TryCreate using RelativeOrAbsolute. It returns the url untouched when parsing fails or when the result is absolute. Only relative forms go on to be rebuilt from the text after the last "::". The catch is that "its:...", "ms-its:..." and "mk:@msitstore:..." have a scheme, so they probably parse as absolute URIs. That means they skip the rebuild, even though they are exactly the storage links that embed a stale CHM path.

I don't want to drop the absolute check altogether, because http or file links have to stay as they are. So I'll keep returning early only for absolute URIs whose scheme is not one of the three storage prefixes. The prefixes are tested against urlLower, so matching ignores case; that matters for "mk:@MSITStore:". One change in behaviour comes with this: a url that fails to parse is no longer returned early and now goes through the rebuild path too. I still need to check what that path does with such input, for example a url with no "::". Tests should pin down four cases: each storage prefix in mixed case gets rebuilt, a plain http URL stays unchanged, the relative "Help.chm::/..." form works as before, and the behaviour for an unparsable url is fixed whatever it turns out to be.